Cookie equality is unreliable. Two different cookies whose string forms happen to share a hash code are treated as equal, so one can silently replace or shadow the other in any set or lookup. Cookies converted from .NET cookies also get a hash that ignores their session-only status, so an otherwise identical session cookie and persistent cookie look the same. On top of that, the classified-cookie conversion keeps the placeholder name and the "%2c" escapes that the plain conversion already cleans up. Equality should follow the cookie's full string form, and both conversions should produce the same kind of normalised cookie.

Right now TLSCookie.Equals checks only that the other object is non-null and has the same GetHashCode. The hash is computed once in the constructor from ToString, while SessionOnly is still false. Because fromDotNetCookie sets SessionOnly afterwards, and SessionOnly changes ToString, the stored hash describes a different string than the one the cookie reports. So equality has two problems: hash collisions count as matches, and cookies that differ only in session status compare equal.

I want to keep the hash comparison as a cheap first step, since that is what the "lazy hashing" comment is about, and then confirm by comparing the ToString values. I also want to require that the other object is a TLSCookie, so a non-cookie with a matching hash can never be equal. I could recompute the hash inside a SessionOnly setter, but SessionOnly is assigned in both conversion paths and I would rather not turn it into something with side effects. Instead, each conversion recomputes the hash after setting SessionOnly. The ClassifiedCookie conversion lives in a subclass, so hashCode has to become protected. I need to update the constructor comment so it no longer says SessionOnly can never affect equality.

The ClassifiedCookie conversion should match the base one: map CookieUtil.NO_NAME to an empty name and replace "%2c" with a comma. That way the same .NET cookie produces equal string forms whichever path converts it. Tests should cover three cases. First, two cookies built from identical data are equal and share a hash. Second, cookies that differ only in Discard are not equal. Third, Equals returns false for a non-TLSCookie or null. For the classified path, a test should check that the placeholder name and the "%2c" escape come out normalised.